The editors' shared player only plays what it is handed directly. If it was given no document, it cannot load an object by ID, even when that object sits in a document the user already has open. Anything that is not itself playable shows nothing: a document, or an object such as a title or a menu page, that the engine could still turn into something playable. The player model also has no view registered, so editors cannot show it. Editors need to preview these objects, including titles edited in place inside a movie or menu, so the player should play them.

Right now `Load` asks `CanLoad`, which only succeeds when `_document` is set and holds the object. With no document bound, every ID is rejected and the player shows null. `Show` then receives `snapshot.As<IPlayee>()`, so an object that is not a playee also ends up as null. The overload that takes a document does the same with `document as IPlayee`. If the document is not a playee, nothing plays, even though its root object might be playable. There are two causes. The player assumes a bound document, and it assumes every object is already a playee.

For the lookup I want one helper that both `Load` and `CanLoad` use, so the two can never disagree again. It uses `_document` when there is one. Otherwise it asks `IDocumentManager` for the document that holds the ID. I keep `_document` first rather than always going through the manager. A player bound to a document should stay tied to it, so when `_document` is set but does not hold the ID, the result is still null, as it is today. A null ID, or no document manager registered, also gives null, and nothing throws.

For playability, a second helper returns the snapshot as `IPlayee` when it is one. Otherwise it asks `IPlayeeController.CreatePlayee` with the object's ID, and returns null if no controller is registered. I route the document overload through the same helper, passing the root object from `GetObject(RootObjectId)` when the document itself is not a playee. A null document stays null. `_currentClip` is still set from `As<IBaseClip>()` on the snapshot itself, not on a created playee.

The registration has to publish the view alongside the model class, through `ModelViewManager.RegisterView`, so editors can display the player. The title editor work that lets titles and DVD menu pages be edited in place depends on this preview. Tests should check four things. An object ID resolves through the document manager when no document is bound. A non-playee object plays through the controller's playee. `CanLoad` agrees with what `Load` finds. A document that is not a playee plays its root object.